The recall agent hard-codes several strings that other parts of the product also depend on. These are the X-Sender, X-Receiver and X-CreatedBy envelope header lines written at the top of saved .eml files, and the "works\", "jobs\" and "job_" names used when the job file is created and moved. If one component changes a name and another does not, readers stop finding headers or job files. The names should be defined once and shared, so every component agrees on them.

When the agent saves a message to an .eml file, it writes envelope lines before the MIME content. First comes "X-Sender:" and the from address. Next is an "X-Receiver:" line for each recipient, then a fixed "X-CreatedBy: MSExchange12\r\n". The job-file code builds a unique temp name under "works\" with the prefix "job_". It fills that file and then moves it with CopyToUniqueFile into "jobs\", so a reader of jobs never sees a half-written file. All of these are literals in this file. Whatever reads those headers or scans the jobs folder probably keeps its own copy, and that is how drift creeps in.

I'll move them into a shared definitions class, rcalldefs, in an RCallTypes namespace, and have this file refer to it. The header names become X_SENDER_HEADER and X_RECIP_HEADER. The ":" separator and the "\r\n" ending stay local, because the address goes between them. The fixed trailer becomes a single X_FIXED_HEADERS string. Its value must include the trailing CRLF, and it may hold more than one header line. The folders and prefix become CFGDAT_TEMPDIR, CFGDAT_JOBSDIR and CFGDAT_JOB_FPRFX. The "dat" extension stays a literal. The installer project is doing the same with its message strings through CNST, so a shared constants holder fits the direction the code is taking.

The constants must match the old literals byte for byte. That includes the trailing backslashes on the folder names and the exact header spelling, or existing job files and readers will break. I still need to update the readers of these headers and of the jobs folder to use the same definitions, and add the reference that makes RCallTypes available. A test should write an .eml file and a job file and check that the header lines and paths come out unchanged.